The maintenance tests keep their own private helpers for reading a page's list rows, tapping a row, pressing a button by its text, waiting for a list to show a change (pulling to refresh if the reload came too early), and reading strings from the app's colour and icon tables. The vehicle tests carry their own copies of the row-reading and row-tapping logic. We now want tests for scheduled deadlines that need exactly the same actions. Copying the helpers a third time would let them drift apart. Every test class should share one set of these phone actions.

Today MaintenanceTests has private static helpers. Rows<T> finds the single ListView under a page and copies its ItemsSource into a list. TapRow<T> finds the index of the first matching item and calls NotifyRowTapped on it. Press finds the single Button with a given text and sends a click. AppResource builds a ResourceManager over "MideTec.Resources." plus a table name and reads one key. WaitForList is public but lives on this test class. It waits up to 3000 ms for a condition, and on timeout it sends a refresh to the list and waits again with the default limit. That second step covers the app reloading the list before a change it sent without waiting has landed. The vehicle tests repeat the same Rows and Tap logic with concrete types.

I need the same things for the deadline tests I'm about to write. I want to add a row, edit it, delete it, and check colours from the Colors table. Nothing in these helpers is specific to maintenances, so they belong next to Descendants on the shared Phone class. The alternative the code itself suggests is a base test class, or calling MaintenanceTests.WaitForList from other classes since it is already public. Both tie unrelated test classes to the maintenance tests. Phone is already where every test goes to find elements, so it is the natural home.

The move itself is mechanical. In Phone, the helpers can call Descendants directly without qualifying it. AppResource can refer to typeof(App) because Phone sits in the MideTec.Tests namespace. I'll add a using for System.Collections.Generic so the return type of Descendants can drop its full qualification. The behaviour must not change. Rows must still require exactly one ListView on the page. TapRow must still use FindIndex, so a non-matching predicate passes -1 just as before. Press must still demand a single button with that text. WaitForList must keep the 3000 ms first wait and the refresh-then-wait fallback. I'll carry the doc comments across, slightly reworded to speak of "the page's list".

MaintenanceTests then calls Phone.Rows, Phone.TapRow, Phone.Press, Phone.WaitForList and Phone.AppResource everywhere. Its Item helper becomes a one-liner over Phone.Rows. OpenVehicle and OpenMaintenance keep their shapes. Tap and Icon stay as they are; they are not among these helpers and I'm leaving them alone. In the vehicle tests, Rows and Tap collapse into one-line wrappers over Phone.Rows<VehicleItem> and Phone.TapRow<VehicleItem>, so their call sites don't change.

Anything else in the project that referenced MaintenanceTests.WaitForList would break once it moves, so I should search for callers before removing it. Leftover usings in MaintenanceTests, such as System.Collections.Generic, may become unused. That is harmless but worth a glance.

No new production behaviour is involved, so the existing maintenance and vehicle tests passing unchanged is the check that the move is faithful. The new deadline tests are where the shared helpers get exercised from a second domain. One should add a deadline and confirm it appears with the expected days left. Another should check seeded deadlines for colour and ordering by days left, then modify and delete one through row taps and button presses. Both rely on WaitForList's refresh fallback when the reload wins the race.